In the upload path of UploadItemService, the result of uploading a new file is stored in a variable called existingFileModel. That name says the opposite of what happens: the upload uses Error conflict resolution, so the value is always a freshly uploaded file. The misleading names should go so that readers of this path and of the related exception handlers aren't misled, with no change in behaviour.

Right now the method calls _restApiService.Upload with UploadConflictResolution.Error. The comment says an existing name on the server makes the upload fail rather than overwrite or rename. So the returned model is the newly created file, never an existing one. The name existingFileModel then follows that value into the null check, into InsertOrUpdateFiles, and into SyncFilePlaceHolderForNewFile. Someone reading it could reasonably think the code is reusing a file that was already there. I'll rename it to uploadedFile, which matches the call that produces it and the "ForNewFile" method it ends up in.

This is a rename and nothing else. The null check still throws the same InvalidOperationException, and the database write still happens before the placeholder sync. I'm doing the same kind of cleanup in FileExplorerInteractionService. There, two catch blocks name their exception dirNotFound even though one catches UnauthorizedAccessException and the other catches any Exception. I'll rename both to ex. The logic and the messages built from them stay exactly as they are. Existing tests should keep passing unchanged. Nothing new needs pinning down beyond confirming that an upload with a null result still ends up as a failure.